Several games' setups in this group copy small pieces of scene preparation that other groups also write out on their own: walking every challenge's options, flipping the demo challenge's first option, and pointing wrong drops at the wrong-answer segment. Games 525 and 538 are one-liners that match what other groups do for their games. I want these shared pieces defined once and used by every group, and the one-liner games listed with their look-alikes, so the group files hold only game-specific content and the games can't quietly drift apart.

Right now this group's switch has its own case for 525, which sets `Fields["tutorialId"]` to `Wrong`, and for 538, which reverses challenge 0's `OptionInfoHolder` because the demo answers option 0 itself. 559 and 577 each spell out `ChallengeInfoHolder.SelectMany(c => c.OptionInfoHolder)` inline. 576 has an inline loop that, for every option whose `InteractionOptionData.IsCorrect` is false, sets each of its `TargetObjData` entries' `TargetObjIntTime` to that option's `InteractionTimeOnTimeline`. Groups A and D carry near-identical copies of the same ideas under their own names (`OptionsA`, `KidsA`, `ForOptionsD`, `DemoFirstD`, `WrongDropSegmentsD`).

The shared setup file already has a top-level switch where it handles 514's tutorialId. So the plain cases, 525 for tutorialId and 538 for the demo flip, belong in that switch beside 508, 514, 518 and 542. I'll use shared `Options`, `DemoFirst` and `WrongDropSegments` helpers instead of keeping per-group copies. This group's summary comment then lists only 559, 576, 577, 596, 612 and 24099. 559's grouping and its `Wrong = 2`, and 577's glow objects, stay as they are apart from the option walk.

The part I need to check is 576. The shared drop helper works per challenge. It takes the first wrong option's time and applies it to every target with `IsCorrectTarget` false, across all of that challenge's options. The old loop used each wrong option's own time, on all of that option's targets. Those agree only if 576's wrong options share one wrong segment and its target flags line up, so I need to look at the game's data to confirm. A test should pin down 576's wrong-drop times per challenge, along with 525's tutorialId, 538's reversed first challenge, and 559 and 577 still dressing every option.